The dossier (case) screen has test coverage for opening a case and changing its header, but none for its other tabs. Those tabs are tasks, linked documents, activities and times, fees, attachments, the summary and margins. Any of them can break without a test catching it. I want end-to-end tests that drive each tab the way a user does, over a realistic case linked to a sales order. Each test should check what the user sees and what is stored. That makes it safe to change this screen.

The fixture builds a small world. It has parameter rows, a second sales order (DocEntry 2, customer C0002, case 'D-1') copied from order 1 along with its line, a quotation tied to 'S-2', and user-defined fields for the case. The order and its line already point at case 'D-1'. The `@IXVINOR_DOSSIER` row for 'D-1' does not exist, though, so the case cannot be opened. The existing tests in this class create their cases on the fly through `Dossier(...)`. The document, summary and margin tabs need a case that actually owns a document. I add a 'D-1' record in the fixture with customer C0002, type REG, status O and service, sales employee and owner 1.

The searches on the screen rely on `FormType_Recherche_Dossier`. In the real add-on this is probably set at startup from the internal key of the "Recherche_Dossiers" query in the "IXVINOR_Dossiers" category, plus the "-U-R" suffix. The fixture runs `LoadAuthorisations` and `InitMenu` but never sets that field, so whatever reads it would see an empty form type. I set it through reflection with the same `GetInternalKeyQuery` call before `InitMenu`. That is better than hard-coding a value that could drift from the query table.

The grids sort and group, so a grid row index and a data-table row index are not the same thing. I add a helper, `Ligne`, that finds the grid row showing a given data-table row. The task test depends on it when it edits sub-task cells after grouping, and again when it clicks the group row to delete it. I do not assume row 0 anywhere a collapse or sort could shift rows.

Each test pins one tab's main behaviour. For tasks, the picker lists the groups ETU and TRA. Picking a group brings in its sub-tasks, and the sub-task view shows them. Choosing a partner fills in its name, and a status that ends the task sets today's end date. Deleting a row removes it. A task created in the group with old planned dates shows up in the late view, and deleting the group clears all its tasks. For documents, the type filter, the detail mode, the end-date filter with refresh, and the link arrow that opens order 2 are checked. For activities, the test creates one from the case with the customer's address, rate and start time, then a blank personal one. The times tab lists both activities, sorts on the clicked column, and relabels the grouping column.

For fees, the type sets the price (REP gives 18, DEP gives 35). An empty added row is not saved, deleting a row works, and saving from another tab keeps the fees. For attachments, the delete button stays disabled in view mode. In OK mode it removes both the row and the file on disk. For the summary, the order total of 200 appears. The orders link lists order 2 and opens it, and the invoices link opens nothing when there is no invoice. For margins, choosing the base order stores its type and entry, grouping by item group renames the first column, and the right-click detail menu opens the time-margin list.

Things to watch are the host's date format in typed dates, the decimal rendering of stored prices and rates (hence `+ 0e0`), and the menu UID, which embeds part of the form's unique ID. Each test uses its own case code so that states do not leak between them. The only exceptions are the tests that use the shared 'D-1' case, and the margin test among them stores its margin settings for it.